The party recruit button still shows for parties that are empty or over the member limit. It should be removed whenever the party's member count is zero or less, or above the party maximum. Then players stop seeing recruit entries for parties they cannot validly join.

In the hide check, the guard meant to remove the button for invalid party sizes is `m_PartyInfo.amount <= 0 && m_PartyInfo.amount >= PartyManager.PARTY_MEMBER_MAX`. No amount can be both at or below zero and at or above the maximum, so that conjunction is never true. The size check never fires, and the only things that can remove the button are the self-seat condition, a null `RecruitPlayer`, or `!NetManager.inst.isLogin`. That is why empty or oversized parties keep their recruit button.

I will join the two amount checks with `||` so either one destroys the object. I will also make the upper bound strictly greater than `PARTY_MEMBER_MAX` instead of `>=`. An amount exactly equal to the maximum then still shows the button. I am inferring that a party sitting exactly at the maximum should keep its button, and that is worth confirming with the rest of the recruit flow.

The `!isLogin` term stays in the same parenthesised group, since with `||` its grouping no longer changes the result. Tests should cover amounts of 0, 1, exactly `PARTY_MEMBER_MAX`, and `PARTY_MEMBER_MAX + 1`.